Several robustness problems show up in the language and settings handling. Loading the motor parameters file leaves the file handle open if deserialization fails, so the file stays locked. Translating a toolbar or a menu crashes with an invalid cast as soon as it holds anything other than plain buttons or menu items, such as separators. And when a message number is missing from the language file and the source text has no '-' in it, recording the default text fails instead of storing the text. All of these should work without crashing or leaking the file.

Right now the parameters loader opens a FileStream on NamespaceStr, wraps it in an XmlTextReader and deserializes with an XmlSerializer. It only closes the reader after a successful Deserialize. If the XML is malformed and Deserialize throws, the stream is never closed and the file stays locked. I'll put the reader work in a try and close fs in a finally. I prefer that to restructuring with using blocks because it keeps the shape of the surrounding method and still releases the handle on every path. Closing the stream after the reader has already closed it should be harmless.

The translation code for the "toolstrip" case uses foreach over ToolLoc.Items typed as ToolStripButton. LoadLanguageMenuItem does the same over DropDownItems typed as ToolStripMenuItem. A foreach with a narrower element type casts every item, so a ToolStripSeparator, label or combo box throws InvalidCastException. The existing comment even says so. I'll loop over ToolStripItem, try an `as` cast, and skip anything that isn't the expected type. The recursion into submenus still applies only to real menu items. I'll update the comment to say other item types are skipped. Translating other item types is a separate job and out of scope here.

In FWMessage, when the message number isn't known yet, the code writes Ar.GetValue(1) into the language file, meaning the text between the first and second '-'. If the original string has no '-', that index doesn't exist, so the call throws. It also throws after OpenWrite, which leaves MsgServer open. I'll compute the default once: the second segment when Ar.Length is above 1, otherwise OriginalStr. Then I'll store it inside a try/finally that always calls MsgServer.Close, and return that same value. I still need to check how MsgNumInt is derived when there is no '-', because the parse of the number probably depends on the first segment.

Tests should check several things. A corrupt parameters file must throw yet leave the file openable and deletable afterwards. A ToolStrip and a menu containing separators must translate their buttons and items without exceptions. A "302-Serial Setting: " lookup must still store and return "Serial Setting: ". A message without '-' must be stored and returned unchanged, and a failure inside SetMessage must still close MsgServer.